When a task hands the file tree a whole folder, its files are not listed one by one. If the user unticks that folder's only subfolder, the folder correctly becomes partly ticked, but its own files drop out of the backup selection. They should stay selected, because only the subfolder was unticked.

In the FileTree code, when a node is unticked, the parent's state is worked out from files_List. Files of a folder marked whole in lista_Folderow are covered by that flag and never put in files_List. So once the parent stops being whole, nothing holds its own files, and they vanish. This happens with a task's folder, and probably also with files that Uporzadkuj_liste_plikow folds into a whole folder. My fix is in that handler. Before the parent loses its whole state, and only if ListaFolderow_SprawdzCzyRodzicTrue says it is whole, I add each of its direct files with ListaPlikow_DodajPlik. I do not want to list files for every folder up front, because that would change how tasks keep their folders.

The test gives the tree a folder holding a.doc and sub/s1.doc, marked true, and unticks sub. It checks that the folder's flag goes false and that Files() is exactly the a.doc path. I am also deleting the temp folders in the earlier test and in the Desktop test's finally block, so no folders are left behind.